Call report filtering gives wrong results. With the contact filter set to Include, a call whose number matches no selected contact can still be let through. Local city calls are also reported as intercity calls. Both should be fixed so that reports list and classify calls correctly.

In the Include branch, ContactFlag is only assigned inside the loop over the Contacts rows. When no selected contact's work, home or mobile phone is compared, the flag keeps whatever value it had before. The existing comment assumes that value is false, but that only holds if a comparison actually ran. ContactFlag is probably set by earlier code, so a stale true can let unmatched calls pass. I will set it to false explicitly just before the loop and update the comment to match. Initializing it on the spot is more reliable than trusting earlier state.

In the call-type method, the intercity test joins its two conditions with ||. That means any CallerID that does not start with IntercityCode plus CityCode counts as intercity, including plain local numbers, so CityCall is never returned. It should need both conditions: the number starts with the intercity code, and the code that follows is not our own city code. The international and mobile checks still run first.

Tests should check that an Include filter with no matching contact rejects the call. They should also check that a bare local number, and one dialed with the intercity code plus our own city code, both come back as CityCall, and that a number with the intercity code and another city's code comes back as IntercityCall.